The Skyrim SE implementation classes resolve `Main.GameInfo` and `GameInfo.GameTypeInstanceInfo` through short, context-dependent names. A type or namespace elsewhere can shadow `Main` or `GameInfo`, which makes these lookups ambiguous or fail to compile. The `TypeInfos` overrides should always bind to the framework's own `Main` and its game-info types, whatever other names are in scope.

Right now the `TypeInfos` properties call `Main.GameInfo.GetTypeInstanceInfos(...)` with an unqualified `Main`. In this file a `using NetScriptFramework.GameInfo;` brings in the whole namespace just to reach `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks through the enclosing namespaces and the imported ones, so any `Main` or `GameInfo` that lies closer, or one that the namespace import pulls in, can capture the name. I want every call site to write out `NetScriptFramework.Main.GameInfo`, so it cannot resolve to the wrong thing. For this file I also want to import only the one type it needs, through an alias (`using GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo`), and drop the whole-namespace import that could bring in clashing names.

The other implementation files keep `GameInfo.GameTypeInstanceInfo` in the return type and only qualify the `Main` call. That is probably enough there, but I still need to check that `GameInfo` resolves cleanly in each of them. The type IDs, such as 7959 here and 15747 and 3678 elsewhere, and the behaviour stay the same. This is purely a name-resolution fix, so a clean build of the whole project is the real test. A quick runtime check that `TypeInfos` still returns the same list would confirm nothing changed.